Joining clips, the two-pass conversion and the helper that writes a temporary command script build their temporary file paths by gluing strings together with hard-coded backslashes. Wherever the directory separator is not a backslash, the concat list, the intermediate file and the script do not land in the folder they belong in. Separately, the second pass of the two-pass conversion does not carry the first task's conversion type. All three jobs should put their files where intended on any platform, and the second pass should convert like the first.

Right now pathroot is Path.Combine(Path.GetTempPath(), "Zenvitor\\Video Converter Studio"). The separator inside that literal is a backslash, so on a system that uses another separator this is one oddly named folder, not two nested ones. The concat list is then pathroot + "\\temp.txt", the intermediate file is targetFolder + "\\temp." + ext, and the script is pathroot + "\\temp.cmd". Each of these gives a name with a backslash in it instead of a file inside the directory. The fix is to pass every part to Path.Combine separately: "Zenvitor" and "Video Converter Studio" as two arguments, and "temp.txt", "temp." + ext and "temp.cmd" combined with their folders. Path.Combine also copes with a folder that already ends in a separator, which plain concatenation would double.

The second pass builds task2 with CopyValue(task, task2). Judging by the symptom, CopyValue probably does not copy convert_type, so task2 keeps its default. The narrow fix is to set task2.convert_type = task.convert_type right after the copy. I could widen CopyValue itself, but its other callers may rely on it leaving convert_type alone, so that still needs a look. For now I keep the change local to this pass.

The comments already say the list and script names are fixed, so two joins or two scripts overwrite each other. I am not changing that. Tests on real media should check that a join of non-mp4 clips succeeds and that the list file sits inside the nested temp directory. They should also check that a two-pass job's output has the same conversion type as a single-pass one.